The accessor that hands out the shared mail-merge runner is named as if it were a licence guard, and the check for whether a merge is in progress is named as if it validated a licence. Both names mislead readers and callers. They should say plainly that they give the mail-merge controller and report a running merge. Behaviour should stay the same.

Today GlobalServices.GetLicenseGuard lazily creates and returns a single MailMergeController. HasValidLicense only returns that controller's HasWorker flag. In this form I subscribe OnMailMergeCompleted and OnMailMergeProgress to the controller's MergeCompleted and MergeProgressChanged events through that accessor, and I call StartMailMerge through it. Nothing here concerns licensing, so the names are the whole problem. I'm renaming rather than adding aliases, because aliases would leave two names for one thing.

Every caller has to move together: this form, the ribbon guards in ShowDictionaryList, OnEditVariableValuesClick and InsertVariable, the compatibility check, the cancel button's cast, and StartMailMerge itself. The private field gets renamed as well. An internal wrapper elsewhere is still called HasValidLicense and now forwards to IsMailMergeRunning; whether it should be renamed too still needs a look. A test should check that repeated calls return the same controller instance, that the merge events still reach this form, and that IsMailMergeRunning tracks HasWorker.